The TColStd_SequenceOfAsciiString wrapper refers to its native sequence through an opaque type called `ann`. The same name appears in the pointer conversion, in both Cast overloads, and in the enumerator's fields and constructor. The name says nothing about what it points to, so anyone reading or debugging the collection wrappers cannot tell which native type a pointer belongs to. The native sequence type should have a descriptive name, consistent with the other collection wrappers that are getting the same treatment. Behaviour must stay exactly the same.

Today ToNativePointer turns a zero IntPtr into null and otherwise casts the IntPtr to `ann*`. Both Cast overloads cast to `ann*` before building a TColStd_SequenceOfAsciiString, one passing deleteOnFinalize and one not. The nested TColStd_SequenceOfAsciiStringEnum keeps an `ann*` _mixinVector and an `ann.Iterator*` _iterator, and its constructor takes an `ann*`. Nothing is wrong at runtime. The problem is that `ann` is opaque and tells a reader nothing. The same kind of short names are being replaced across the other collection wrappers: `anl` becomes NativeDeltaList, `aqf` becomes NativeSequenceOfIntersectionPoint, and `fas` becomes NativeListOfLoop. So I'll call this one NativeSequenceOfAsciiString.

This is a pure rename of the native struct type. The iterator stays nested inside it as `.Iterator`, so only the outer name changes in that spot. I'm not touching the null check, the cast logic, the ownership flag or the enumerator's initial state, so marshaling is unaffected. The struct declaration itself, and every other file that mentions `ann`, has to be renamed in the same step or the build breaks. That probably includes the main partial class constructors and the NativeInstance property. Any `ann` left behind will show up as a compile error, which makes missed spots easy to find. I still need to check for reflection-style strings that the compiler wouldn't catch.

A test should pin down the unchanged behaviour. Cast on IntPtr.Zero returns null from both overloads. ToNativePointer on zero returns null. A round trip through Cast and then enumerating a populated sequence yields the same elements in order as before.